The variable report and the Object Information window disagree about which ladder objects use a variable. The report matches names regardless of case, but the window's "Used by N ladder object(s)" count is case-sensitive. One rule should decide "used" everywhere, so counts and the unused list agree.

Today `Uses(VarDef v)` filters `m_pDoc.ldObjs` for objects bound through `pVarDef` or whose `sVarName` equals `v.sName` ignoring case. The Object Information form repeats that test inline but compares `sVarName == pObj.sName`, which is case-sensitive. A variable named in another case therefore counts as used in one place and not in the other. The "Unused Variables" filter makes things worse: it builds the whole joined display string and compares it to "Not Used", so the result depends on display text rather than on the data.

I am putting the rule in one place, on the document itself (`ObjectsUsing` on `LDData`), and taking an `IVarDef` so both callers can share it. `Uses` keeps its "Not Used" output and builds its list from the shared method. The unused filter becomes a plain `Any()` check, and the form counts through the same method. Other inline copies of this test probably exist and still need a look. A test should pin down that a variable referenced only by a differently-cased name counts as used in both the report and the form's count.